The server handler for keystone sync packets trusts the client too much. It writes every attribute from the incoming message onto whatever the player holds in their right hand, and it never checks that the item is a keystone. Any player can rewrite a keystone that someone else created, and the client decides the creator UID, creator name and locked-to UID. The server should only accept the update when a keystone is held. It should refuse edits from anyone but the recorded creator. The ownership fields should come from the player who sent the packet. The same handler exists in two places, and both need this behaviour.

Today ServerPacketItemToolKeystoneSync takes the attribute tree of fromPlayer's right-hand itemstack and copies every field of PCItemToolKeystoneSync into it: name, password flag and digits, the lock-to-player flag, inputStringPlayerUID, inputStringCreatorsPlayerUID and inputStringCreatorsPlayerName. It then marks the slot dirty. Nothing checks what the stack is. An empty hand probably throws when .Attributes is read on a null stack, and any other item gets keystone attributes stamped onto it. The ownership fields are whatever the client put in the message, so the item's recorded creator means nothing.

First I'll return early unless the right-hand stack's Collectible is an ItemToolKeystoneRM. The null-conditional covers the empty-hand case at the same time. Next, if the stack already has a creatorsplayeruid_rm attribute and it differs from fromPlayer.PlayerUID, I'll drop the packet. A keystone with no creator yet can be claimed by whoever edits it first. That fits how creation works now, since the first sync is what writes the creator.

For the creator fields I'll stop reading the message at all. The creator UID and name get set from fromPlayer.PlayerUID and fromPlayer.PlayerName. For playeruid_rm, when inputBoolIsLockedToPlayerUID is true I'll use the sender's UID, because locking a keystone only means something if it locks to the person who set it. When the flag is false I'll keep the client value, since it probably has no effect in that case. I'm leaving the message fields in place and not cutting them from the packet type, so the wire format and client code stay untouched. The second copy of this handler in the other file needs the same guards and assignments, or the two will drift apart. Whether the client GUI should also hide editing from non-creators still needs a look.

Tests should cover these cases. A packet sent while holding a non-keystone or nothing leaves the slot unchanged and does not throw. A packet from a non-creator leaves the attributes unchanged. A first edit on a fresh keystone records the sender as creator, whatever UID and name the message claims. With the lock flag set, playeruid_rm equals the sender's UID.